The knowledge-point window cannot talk to the event manager. Its previous/next panel buttons, the question badge and the voice toggle all cast their event ids to uint, while the event manager and its other callers use int ids, so the window does not line up with the rest of the event traffic. The content inside a knowledge point should be able to show, enable and rename the window's panel buttons and toggle the badge. Tapping a panel button should reach the content's listeners, and switching voice should still start auto-play. All of this should work with the same int ids everyone else uses.

Today KnowleageWindow registers seven listeners in its button setup. Three are for the previous panel button (show, state, name), three for the next panel button, and one for ShowQABdg. Each is added with a `(uint)CustEvent.X` id. RemovePNBtnsListener takes the same seven off again with the same uint casts. The two button click handlers raise PrevPanel and NextPanel through EventTrigger, also with uint ids, and the voice toggle raises StartAutoPlay the same way on every change. Everywhere else the event manager is keyed by int. LoadingWindow now registers its progress listeners on `Singleton<EventMgr>` with `(int)Events...`, and the knowledge-point tests add and trigger with `(int)CustEvent...`. So the window is probably the one caller still speaking uint. At best that pushes it onto a different overload. At worst it fails to compile against an int-keyed API.

The fix is to cast to int at every one of these call sites. I am not adding a uint overload to EventMgr. A second key type would let the same numeric event be registered under two keys, and nothing would link them. Matching what LoadingWindow and the tests already do keeps one id space.

The ids themselves come from CustEvent, which now has its own block from 8001 to 8010, covering ShowPrevPanelBtn through StartAutoPlay. The enum's comment says no current raiser uses a literal for these. Other code does trigger events by raw number, such as 3001 in the Lua tests, so a separate high block lowers the chance that these ids collide with one of those. I should still check the project for any literal in the 8000s before relying on that.

The main edge case is the pairing the comment at the top of the setup insists on. Each remove must use the same event, type argument and handler as its add. If I change the casts in the add block but miss one in RemovePNBtnsListener, the manager keeps calling into a destroyed window. So I am changing add and remove together, and rechecking that the type arguments still match: bool for show, state and badge, string for the names. The two EventTrigger calls inside the onClick lambdas and the StartAutoPlay trigger in the voice toggle handler need the same cast. Otherwise the content's listeners, which will register with int, never hear the taps. The voice handler's behaviour otherwise stays as it is: it swaps the sprite, stores IsOpenVoice and raises StartAutoPlay whether voice went on or off.

Other places that raise or listen for these events, such as the per-point Lua or content scripts, probably need the same int cast. I still need to search for any remaining `(uint)CustEvent` uses across the project.

A test should open a point until the window exists and register an int listener for PrevPanel. It should trigger ShowPrevPanelBtn with true and SetPrevPanelBtnName with a string. Then it should assert that the button's Text shows that string, tap btnPrevPanel, and check that the listener ran exactly once. That shows both directions work: content to window, and window to content. The camera toggles can go in the same test as a check that the window is live. A further useful check is that closing the window and triggering the show event afterwards does not throw. That confirms the removes match the adds.